When a file upload to a license server fails with a transport error, the client gives up instead of retrying that server and falling through to the next configured one, as ordinary queries do. Separately, cancelling an upload from a progress handler can fire the upload-completed event twice, the second time reporting a non-cancelled error. Uploads should retry and fail over like other requests, and a cancelled upload should complete exactly once, marked cancelled.

Inside the upload lock, QueryServer calls UploadFile and only looks at the returned event args. If ev.Result is set and the upload was not cancelled, it goes on to parse the reply. Any error carried in ev is never thrown, so it never reaches the retry and server-rotation logic around it, and a server answering 500 just ends the upload attempt. I plan to rethrow ev.Error when it is a WebException, so the existing retry path handles uploads the same way it handles plain queries. I am limiting this to WebException, not every error, so that other failures stay where they are. I still need to check that the surrounding catch really does retry and then move to the next server, and that the lock does not interfere when it does.

The double completion comes from UploadFile's catch block. After a cancel, completion has already been raised with Cancelled set. Closing the now-short request stream then throws, and the catch overwrites eventArgs with a new error result and raises the event again. I will skip that when eventArgs already exists and is cancelled. Tests should pin down that a failing first server is hit three times before the second server answers, and that cancelling from FileUploadProgressChanged yields exactly one completion with Cancelled true and a null result from QueryServer.